When the same Status_Preenchimento_tela instance is asked for a second navigation root, the child node list still holds the names from earlier roots. Each request should return only the children of the root asked for, so that the fill-status screen reports the correct nodes.

The private ArrayList field nodos starts out empty when the object is created, and CriarArrayList fills it by switching on nomeRaiz (for example "1. Sumário Executivo"). Nothing ever empties it, and its own summary comment says the names accumulate across calls on a reused instance. After loading a second root, the list probably holds the first root's children followed by the second root's. Any caller that walks nodos would then count or show nodes that belong to another section.

The smallest fix is to clear nodos at the start of CriarArrayList, before the switch. I prefer this to creating a new ArrayList each time, because a reference someone already holds stays valid. I also need to update the field's summary so it no longer describes the accumulating behavior. If a root name matches no case, the list now comes back empty instead of stale, and I should check that callers can handle that. A test should load two different roots on one instance and confirm that after the second call the list holds only the second root's children.